When depreciation rows are filtered by date, the resulting periods carry the right period label and amounts but no date. Code that groups or checks results by year or by period end date gets wrong values. Filtered rows need their period date kept too.

Two routines in Amortisman_Hesap walk the incoming Gelen array and copy the matching rows into a fresh Cvp array. They copy Dönem, Toplam, Gider and Kist field by field, but they skip Tarih. Every row they return therefore has a default date. Any caller that reads Tarih on a filtered result sees a meaningless value, for example when it groups by Tarih.Year or checks the last period's end date. The fix is to copy Tarih alongside Dönem in both loops. That keeps the existing per-field copy style rather than restructuring to copy whole records. Whole-record copying would be tidier, but it changes more than needed. I should still look at whether other fields, such as KKEG, are copied in these loops, and whether other helpers build rows the same way.

A test should pin down the date on filtered rows. Taking rows up to 30.06.2025 for an asset bought on 15.03.2024 should give six rows, and the last one should be 2025/II dated 2025-06-30. Filtering the rows after a later date should likewise keep the right dates.